Every system that changes game state must go through GameController's command mechanism so that undo and replay work. Today the controller offers several overlapping ways to submit a command, and different callers use different ones: a special method for int property changes, a generic add, an enqueue, an execute, a unit-specific add. The stats tracker should use the same single submission path as everything else. Counter changes should still record and undo the same way. When a gold pickup matches no counted case, no empty command should be submitted at all.

Right now StatsController builds an IntPropertyChangeCommand for each counter it tracks: turns, enemies killed, bosses killed, damage hits, ability casts, disarms, gold, revives, healing packs, HP packs and collected boosts. Each command gets Previous set to the current getter value and Current to that value plus one, and its setter is wired to the matching Set method. It is then handed to GameController.Instance.AddIntPropertyChangeCommand. Other callers submit through AddCommand, EnqueueCommand, Execute or AddUnit. That spread is what I'm removing. GameController should expose one entry point, ExecuteCommand, and every caller should use it.

For this file the change is mostly mechanical. Each AddIntPropertyChangeCommand call becomes ExecuteCommand with the same command object. Previous, Current and the setter are all set before submission, so the command carries everything needed to apply and revert itself. I'm not adding a typed overload for int property changes. A specialised path per command type is exactly what made the API sprawl, and the command already knows how to run and undo itself.

The gold handler needs real thought. It fills in the command inside an if/else-if chain, then submits it unconditionally after the chain. When no branch matches, the command was still submitted, with no setter attached and probably with default Previous and Current values. At best that puts an empty entry in the history. At worst, undoing or replaying it would try to call a setter that was never assigned. I'll add a final else that returns early, so nothing reaches GameController unless a counter actually changes. The healing-pack path has a similar shape: its submission sits after an inner branch that sets the setter. I still need to check whether every route into that submission assigns a setter. If not, it needs the same guard.

Several things in other files move with this. AchievementsController switches from Execute to ExecuteCommand. Its IgnoreCounters check moves from IsDMGPlayback to IsReplaying. SubMeshController, RotateState, TutorialAI and InGameCamera move to the single entry point. The camera snapshot command's callbacks become Goto and Back. TutorialAI stops using GetPlayerIndex and IsHumanTurn in favour of CurrentTeam and IsAITurn. I still need to search the rest of the project for remaining uses of the old methods before removing them from GameController.

One subtlety is nesting. Achievement commands are executed from inside the setter of an outer command, and stats setters may well trigger them. ExecuteCommand therefore has to work when called while another command is being applied, and the order in which nested commands are recorded must still undo cleanly. The existing comment in AchievementsController relies on undoing the outer command running the setter with a lower value so the inner branch doesn't fire again. I'll also check whether ExecuteCommand records commands during replay or only reapplies them. If stats commands are re-submitted while replaying, counters could double-count. I'm not yet sure whether StatsController has its own replay guard the way IgnoreCounters does for achievements.

Tests should pin down a few things. Each stat increments by exactly one per qualifying event, and a single undo restores the previous value. A gold event that matches no counted case leaves both the gold count and the command history untouched. A kill that also trips an achievement undoes both the stat and the achievement counter in one step without re-triggering. Replaying a recorded game ends with the same stat values as the live run, not doubled ones.